Forms need a single call that switches a whole panel between view-only and editable. Today each input has to be toggled by hand, and nested containers get missed. Text boxes should become read-only while checkboxes are disabled, and the reverse call should restore everything.

Only the test file changes here, so the behaviour I'm pinning is `SetFormReadOnly`, an extension method on `Control` that is reached through the `Norralia` namespace, which is why the test file now imports it along with `System.Windows.Forms`. Whether that method already exists or still needs adding, and how it treats other control types, is something I still need to check in the main project. The contract I want is a recursive walk of `Controls`. A `TextBox` gets `ReadOnly` because it can still be selected and copied. A `CheckBox` has no read-only mode, so it is disabled instead.

The test builds a `Panel` that holds a text box, a checkbox and an inner panel with its own text box. Nesting is the edge case that per-control toggling tends to miss. After `SetFormReadOnly(true)` I assert that both text boxes are read-only and the checkbox is disabled. After `SetFormReadOnly(false)` I assert that all three are restored. That way the unlock path is covered as well as the lock path.